The union battle's ranking window has two tabs, one for the unions' ranks and one for the rank rewards, and the unions' list comes from a request answered by the server some time later. Nothing checks what happens when the player asks for the unions again and switches to the rewards tab before the reply lands. A late reply must not draw union rows over the rewards. This needs covering by an automated check so that mixed-up tabs don't come back unnoticed.

The scripted server in the union stub answers every 1241 request with a single reply of type 2. The union battle's own rank is a 1241 request whose first body byte is 1. So I narrow the existing answer to requests with byte 0 equal to 2 and add a type-1 answer carrying one union, "Ravens". That lets the test reach the ranking window with real data: log in as guest, open m_Button_ArmyGroup, wait for the Lions union page, press m_Button_Top10, and wait for an m_UnionRank(Clone) row showing Ravens.

The race is the point. I open the rewards tab, let the game settle, then press m_Button_ChagneRanking, which probably sends the type-1 request again, and press the rewards tab at once, before the stub's reply can be handled. Screens taken too soon prove nothing, so I poll with short sleeps and "wait 5" up to 40 times. The loop stops early if a union row appears. When it ends I check three things. The server saw exactly two type-1 requests, which shows the second ask really went out. The screen has no m_UnionRank(Clone). And there are three reward rows, matched on m_Label_UnionRankMainRewardNum with "Rank" and a digit, so the rewards tab is still whole.

I am not sure the rank window already ignores a reply meant for the tab that is no longer open. That still needs a look, and the test should show either way. If the reply overwrote the rewards or appended union clones, the DoesNotContain or the count of three would fail. I count matches with a Regex because the rank numbers differ per row. I also filter requests on m_usID 1241 and m_body[0] so the type-2 traffic from the union page isn't counted.